When the server reports that the user has no tasks left, the task poller zeroes the counters, but the list still shows the old server tasks. The displayed list should match the empty server state, with those rows gone and the counts agreeing with it.

Right now, when `requestSender.dql(page, 8)` returns null or an empty `Items` list on page 1, `TaskPoller` resets the processing, completed and failed counts to zero and calls `NotifyCountsChanged`. It never touches `tasks` or `serverTaskIds`. Any server-sourced rows from an earlier poll stay visible, and their ids stay tracked, so the UI says zero while still listing tasks. An empty later page should still change nothing, because that only means paging ran past the end.

On an empty page 1, I'll clear `serverTaskIds` and remove every entry with `IsServerTask` from `tasks`, inside `InvokeOnDispatcherAsync`, since the collection is probably bound to the UI. I take a `ToList()` snapshot first so removal doesn't alter the sequence being enumerated. I remove only server tasks rather than clearing the whole collection, so local, non-server entries survive. A test should seed server and local tasks, return an empty page 1, and check that only the local ones remain. It should also check that an empty page 2 leaves the rows alone.